Several UI controls wrap method calls in explicit casts that the declared types already cover, such as the cast of schichtenBasis1 to SchichtenBasis before setData. These casts make the code noisy and harder to read. They should go, with no change in behaviour.

In the BAV check control, setData is called on schichtenBasis1 through an explicit cast to SchichtenBasis. Other controls do the same kind of thing: they cast the result of getBUS, getVersorgungswegCLFKP or getVersorgungswegPRIDEREN, cast the szenario, or cast a null argument to Kunde. Where the declared type already exposes the member being called, the cast adds nothing. It only clutters the line and hides the real types. I drop the cast and call the member directly. The call in the BAV check keeps exactly the same arguments.

The risk is a cast that is actually needed. Examples are setVersicherungsbeginn on VALBEREL, which stays cast, or an overload where a bare null could become ambiguous. For each site, I still need to confirm that the field or getter type declares the method. The build is the main check, and existing behaviour tests should pass unchanged.